The appointment screen in the mobile app misbehaves in edge situations. Pressing back before the appointment has loaded can crash. Dismissing the cancellation-reason picker without choosing throws instead of backing out. A failed cancellation save is silently treated as success. The employee list does not refresh when it is rebuilt. The app should stay stable here and tell the user when saving the cancellation fails.

In this view model, OnBackButtonClicked reads Appointment.HasChanges directly, and PreserveState calls Appointment.PreserveState(). Both throw if Appointment is still null, which probably happens when the page is left or suspended before loading finishes. I'll use null-conditional access. For the back check, "Appointment?.HasChanges != true" treats a missing appointment as unchanged, so the page simply closes when _employeesChanged is false too. In the cancellation flow, ApplicationService.Choose can probably return null when the picker is dismissed rather than cancelled. That null then reaches reasons.First(x => x.Name == selectedReason) and throws, so I'll return on null as well as on Labels.Cancel. The same pattern appears for the action sheet elsewhere.

SaveAppointment only guards against a null ServiceResult today. A result with Success == false falls through as if it had worked. I'll show an alert with Messages.ErrorTitle and success.Message and return before anything else runs. CancellationReason has already been set on Appointment by then, and I leave that as it is. When SelectedEmployees is replaced with a new ObservableCollection, the binding never hears about it, so I'll raise InvokePropertyChanged(nameof(SelectedEmployees)). Tests should cover four things: back with a null Appointment closes the page, PreserveState with a null Appointment does not throw, a null choice leaves CancellationReason unset, and a failed save raises the alert.